When the game is paused, only one "ship build complete" reminder gets scheduled, even if several ships are being built at once. Players should get one reminder for each ship under construction. Separately, opening ship details from the fleet list crashes when the first row, or the requested ship, is not built yet. That should quietly do nothing, and only built ships should open their details.

In ShipList, ShowFirstShipDetail takes the first entry of m_ShipTransCache, and ShowShipDetail takes the entry for the given id. Both then call GetComponent<ExistShipController>() and invoke the open method on the result. Only owned ships carry that component, so for a not-built row the lookup returns null and the call throws. I'll check ShipModel.Instance.ShipExist first, on the first cache key and on the requested shipId, and return early otherwise. That is simpler than a null check on the component, and it matches what the code already means by "owned".

For notifications, the pause handler probably schedules every ship reminder under one Id per ScheduleMessageType, so a second ship replaces the first. I'll give each ship its own Id by folding the ship id in as type + 10 * shipId, which keeps the type recoverable as Id % 10. This also moves the Caravel's ShipCanRecive reminder to ShipCanRecive + 10 * 10001, so the existing test needs that new Id. A new test should show that ShowFirstShipDetail and ShowShipDetail(10003) on an unbuilt fleet open no ShipDetailInfoView and don't throw. After building 10001 and 10003 and pausing, it should find exactly two scheduled notifications whose Id % 10 is ShipBuildComplete.